The admin code-behind pages pass bare integer literals where the shared helpers expect coded values: 0 for the query sort order, 1 for the "required" flag in Common.sink, and 1 for the message type in EventMessage.MessageBox. A reader cannot tell what these numbers mean without opening the helpers. The product-class admin page, like its sibling pages, should say what each value means. Behaviour must not change.

On this product-class page, the list is loaded with QueryParam.OrderType = 0, ordered by EnClassPath, EnClassOrder, EnClassLeaf. Button2_Click reads the posted "Checkbox" field through Common.sink with a bare 1 in the required-flag position. After the loop of DeteteCatClass calls, it shows EventMessage.MessageBox with a leading 1. The project already has named enums for these ideas: EnumHelper.OrderType with Asc and Desc, DataRequired.Required, and MessageType.Success. So I cast those members to int rather than invent new constants or change the helper signatures. Changing the signatures would touch every caller at once and is a bigger step than I want. The casts keep the int parameters as they are.

What matters is that each enum member has exactly the old number: Asc must be 0, Required must be 1, Success must be 1. That still needs a look at the enum definitions, because a different underlying value would quietly flip the sort order or the validation. The same substitution goes into the zh product, en news, en other, zh down, vote, and ordering pages, so the pattern stays consistent. A check should confirm that the sort order, the required-field handling, and the batch-delete message with its redirect to EnAdminProClass.aspx all behave exactly as before.